The plugin's zoom, rotate, view-mode, UI-string and dark-style behaviour has no test coverage. New tests need to reach the plugin's private right-click menu, which today only the select test can get at, through its own inline reflection. Coverage should be added without copying that reflection into each test.

Right now the only way a test reaches the plugin's context menu is inside SelectTests. It reads the private field contextMenuStrip1 on PdfiumPlugin through reflection with NonPublic and Instance binding flags. I'm about to write zoom tests, and one of them checks that SetUIStrings puts its first two strings on the menu's two items. Copying that reflection a second time would spread a private field name across test files. So I'll add a protected Menu property on the PluginTest base, next to Part<T>() and Viewer, and point SelectTests at it.

This needs System.Reflection in the base file. The property still depends on the field name contextMenuStrip1. If that field is renamed, GetField probably returns null and the getter throws. Keeping the lookup in one place means only one line needs fixing when that happens. The existing right-click copy and select-all test should pass unchanged.